Code outside this assembly cannot read the anchor, tax/deduction kind, 1099 report code or box of a pay tax entry on clsPaTax. It can also not reach similar members on the sibling pay, company and record tax/deduction classes. Callers in other projects need to read these values to build reports and screens without copying data around.

Right now clsPaTax exposes Anchor, TaxDed, ReportCode and Box as Friend ReadOnly properties. They simply return me_Anchor, me_TaxDed, me_ReportCode and me_Box, so only code compiled into the same assembly can see them. The enum types they return are referenced through cEnum. Since a caller in another assembly needs these values, the narrowest fix is to widen the accessor to Public. The properties stay read-only and their getters are unchanged. I'm not adding setters or wrapper methods, because the class already treats these values as loaded state and has no reason to let outsiders change them.

The same Friend-to-Public widening has to happen across the related classes (clsPaCmp, clsPaJbCmp, clsRcTax, clsCoTax, clsCoDed) so the API is consistent. I still need to confirm that the cEnum types themselves are public. If they are not, the compiler will reject a public property exposing them. A test from a separate assembly should read Anchor, TaxDed, ReportCode and Box on a loaded clsPaTax and get the stored values.